The preferences and cloud-sync class is hard to read in two ways. The two lookup tables between pref enum values and their string keys have cryptic two-letter names, so readers of the reset, merge and getter code must work out which direction each table maps. The save-format version check also repeats a bare number in two load paths, once when reading and once when writing back, so a future version bump could easily update one place and miss another. I want the names to say what they map, and the version check to use the class's single source for the version number, with behaviour unchanged.

The class keeps two dictionaries, PToN and NToP. At startup it fills them from every PrefName value: PToN maps the enum to its ToString key, and NToP maps that key back. The rest of the class reaches into them constantly. AddPrefItem checks PrefProp by PToN[name]. Both Get overloads convert through PToN. The reset routine indexes CachedCloudValues through PToN. The FriendGateMids cleanup uses PToN to build the Updated list. During the merge with server data, NToP decides whether an incoming key is one of the ResetDataKeys. The names give no hint of direction, and the letter N reads as "name", when these are really storage keys.

I will rename them to PrefNameToKey and KeyToPrefName. These are private statics, so the rename stays inside this class. I still need to update every use: the fill loop, AddPrefItem, both Get overloads, the reset loop, the merge branch and the FriendGateMids block. I also need to fix the summary comment on the setup routine, which tells readers that AddPrefItem looks names up in PToN. A comment still naming PToN would send the next reader looking for something that no longer exists. I am keeping the dictionaries rather than calling ToString and Enum.Parse at each site, because the lookup is hot in the getters and the maps already exist.

The second problem is in the coroutine load path and in LoadValues. Each one reads PlayerPrefs "CloudVersion" with a default of 2, compares the result to 2, and on a mismatch sets ResetThisLoad and writes 2 back. That is six bare copies of the same number. A future bump of the save format would need all six edited together, and missing one would either reset players on every launch or never reset them. I will replace the literal with CloudVersion. That identifier probably already exists as the class's version value, but I need to confirm it is declared and reachable from these static methods. I also need to confirm it currently equals 2. If it does not, this is not a pure refactor: every existing install would hit the mismatch branch on its next load and lose progress in the reset keys.

I am leaving the "CloudVersion" string used as the PlayerPrefs key exactly as it is. Changing it would orphan every value already stored on devices. The same goes for the key strings inside the dictionaries: they still come from p.ToString(), so stored data and cloud payloads keep matching. The comment above the coroutine check still says "other than 2". Once the number comes from a named value, that wording will go stale at the first bump, so it is worth a look even if I leave it for now.

Other edge cases should keep their current behaviour. The default argument and the comparison now use the same value. So on a fresh install GetInt returns CloudVersion, the check passes, and nothing is reset, as before. AddPrefItem still looks up PrefNameToKey before LoadPrefs runs, so the ordering noted in the summary comment still matters, and the fill loop must stay ahead of it.

For tests, I want four checks. Get by enum returns the same object as Get by its string key. The ResetDataKeys all land back at their defaults after a reset. A merge with Reset set still overwrites server values only for the keys KeyToPrefName maps into ResetDataKeys. The version check resets state only when the stored version differs from CloudVersion, and does not reset it when the stored version is missing or equal.